The application is built against a newer version of the engine's type library than these interop definitions describe, so it does not compile or work against them. The engine's UpdateContents event now sends four long values and a flag, but the event sink forwards only three longs. Several compression, encryption and drive result values the application refers to are missing. GetProperty and GetCollection hand back plain object where the application uses the value directly. The history list also lacks the release, import and collection calls the application makes. The definitions should match what the application expects.

Today the event sink's UpdateContents takes three long values and a bool and passes them to m_UpdateContentsDelegate in the order the engine sends them. The comment there says the sink neither reorders nor validates anything. So once the engine raises the event with four longs and a flag, the handler signature is simply wrong. The fix is to accept a, b, c, d as long and e as bool and forward all five in the same order. I'm keeping the null check and the early return. The delegate type for the handler has to gain the fourth long as well. That lives outside this file, probably with the _INBEngineEvents declarations, and I still need to update it so the call compiles.

The enums need the values the application names. The compression enum gets COMPRESSION_COPY_FILES as 3 and COMPRESSION_LEVEL_UNKNOW as 4. I'm keeping that spelling because it is the name callers use. COMPRESSION_LEVEL_FASTEST and COMPRESSION_LEVEL_MEDIUM become aliases of LOW and NORMAL rather than new numbers, since they name the same levels. The crypt enum gets ALGO_NONE as an alias of CRYPT_ALGO_NONE. DRIVE_RESULT gets four negative codes from -28 to -31 for an MBR disk over 2 TB, a source bigger than the target, a skipped PE restore and a cancelled restore. It also gets DRIVE_RESULT_SUCCESS and DRIVE_RESULT_TARGET_PARTITION_TOO_SMALL as aliases of existing members. Aliasing matters because a switch over DRIVE_RESULT must not treat the new names as different outcomes. The existing doc note says these values are matched by number, not by name, so the numbers have to be exact.

The item GetProperty methods on the drive and file backup items, and GetCollection on the file backup item, return object today. The application uses those results without a cast, so I'm changing their return type to dynamic. That matches what I'm doing for the preferences, SCSI device info and engine GetProperty/ExecuteQuery. The MarshalAs(Struct) and MarshalAs(IUnknown) return attributes stay, so marshalling is unchanged. The alternative is to add casts at every call site in the application. That scatters knowledge of VARIANT contents through the caller, and the caller is supposed to build unchanged.

For the history list I'm adding ReleaseCollection, ImportBackUps and GetCollection. ReleaseCollection returns bool. ImportBackUps reports failure through NB_ERROR_CODE and takes the thread option as a VARIANT object. GetCollection returns an IUnknown object. They mirror the IHistoryList interface being extended alongside, whose comment describes a different dispatch layout under the same IID. I want those two to agree member for member.

There is an edge case I have to look at rather than paper over. ImportBackUps is declared with DispId 4, which is the same id Delete already carries in this class. ReleaseCollection takes DispId 1, which may collide with an existing member as well. Late-bound calls go by DISPID. So I need to confirm which method the engine actually answers on each id before relying on both. Early-bound calls through the vtable are a separate question that also needs checking against the interface order.

A test should raise UpdateContents with five distinct values and assert that the handler receives them in order, with the bool last. It should also check that the aliased enum members are numerically equal to their targets. The new DRIVE_RESULT codes should keep exactly -28 to -31. A compile-level check would confirm that GetProperty results can be used without casts.